The spot-rate data class in the spread engine still opens its connections through the old read-only accessor, even in the method that deletes a segment's selected currency pairs. The other data classes in this area are moving to logical database names such as the common, rates and definition databases. This class needs to follow the same scheme so that its queries and its delete go to the common database. It should also offer the same way of getting an instance that its sibling data classes provide, so callers can treat them all alike.

Right now every method of DB_SpotRates I am touching builds a fresh StringBuilder and parameter list, then gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(PELRORIO_DBN.WPREADONLY). That covers the pair-count enquiry on Channel_User_Division, the streaming-time lookup on SegmentSettings_RFQ, the two entity-id based calls, and the DELETE against User_Segment_Currency_Pair_Map. The SQL text names its tables as PELRORIO_DBN.Instance().CommonDBName + "..". So the tables already live in the common database, but the connection is chosen by a separate, older identifier. Sending a DELETE through an accessor named read-only also looks wrong to me, whatever it happens to resolve to today.

The sibling classes are moving to the DBN logical names. WPDATA and WPREADONLY become DBN.RatesDBName in the swap-point class. BUSINESSDB, MARKET and the high-available names become CommonDBName, RatesDBName or DefinitionDBName, depending on which tables each method reads. For this class the choice is clear, because every statement qualifies its tables with CommonDBName. So each of these accessors should become DBN.CommonDBName. I will leave the ".." prefixes in the SQL alone. They still name the right database, and removing them is a separate cleanup that isn't needed to fix the connection target. The other methods in the file that I am not touching here still need a look, to confirm none of them also uses the old accessor.

The other need is a way to get an instance. The class already has a private static _Instance field. The header comment in this area says the other data classes hand out a new object on every call, not a shared singleton. That fits this class: SQL, oConn and parameters are instance fields that each method overwrites. A shared object used by two callers at once would mix one caller's parameters and connection into another's statement. So the new static GetInstance will build a new DB_SpotRates, store it in _Instance and return it. It is not a lazy singleton, even though the field name suggests one. Writing the field keeps any existing reader of _Instance pointing at the latest object.

I am also marking the class partial. The rest of this rework probably places more of DB_SpotRates in another file, and partial is required for that part to compile alongside this one. I need to check that any other declaration uses the same modifiers and keeps [Serializable()] consistent.

A few edge cases. The empty-login-group branch of the enquiry still takes whatever path it took before; only the accessor changes. Callers that construct DB_SpotRates directly keep working, since the constructor is untouched. I also need to check whether any caller relied on WPREADONLY pointing to a replica for load reasons. If so, moving these reads to the common database changes where the load lands, and that needs a decision rather than a silent shift.

For tests, I want GetInstance to return a non-null object and a different object on each call. Each changed method should ask the factory for DBN.CommonDBName, if the factory can be substituted. An integration check should confirm that the delete actually removes the segment's currency-pair mappings. The enquiries should also return the same pair count and streaming time as before against the common database.